The grid explorer misbehaves in a few cases that the UI tests do not cover. A table whose name itself contains "id", such as a vehicle table "Vozidlo…", gets a mangled table name, so adding a new row fails. Changing a cell's value in code while the current cell sits in another row saves the wrong value. The header filter needs checking with names that contain a hyphen and an apostrophe, and when the filter gets a smaller data source. Each of these should be pinned by a regression test.

The explorer works out the table name from the id column name by upper-casing it and removing every "ID". That is fine for "idZbozi". For a table like "Vozidlo…" the id column is "idVozidlo…", and removing every occurrence also eats the "ID" inside "VOZIDLO". The insert then targets a table that does not exist. The planned fix removes only the first occurrence. To test it I create a throwaway table named "Vozidlo" plus a random suffix, with an identity key, a nullable nazev and a [lock] bit. I open it in the explorer and click btnStripNovy. Then I assert that the grid shows exactly one row and that the database has one row with the id shown in its first cell.

The cell-changed handler reads the new value from grid.Grid.CurrentCell instead of from the cell at e.RowIndex and e.ColumnIndex. If code sets a value in a row other than the current one, the handler saves the current cell's value under the edited row's id. In the existing edit test I first press Escape to leave the editor that BeginEdit opened. Next I add a second product, "Jina bunka", and refresh. I put the current cell on nazev of the first product and set cena of the second product to 9.5. The database must then hold 9.5 for the second product, and the first product's name must still read "Upraveny".

For the header filter I add a product whose name ends in "-'C", with a random prefix so it is unique. After a refresh I type the full name into the header's second column and pump messages. I expect exactly one grid row whose nazev matches. This checks that the hyphen and the apostrophe do not break the filter expression. I also give the filter a one-column DataTable with a single idZbozi row. The grid should keep one row and the header should shrink to one column, not hold on to stale columns.

Outside the tests, the delete path should go through IsLockRow, and a few forms and tab pages need disposing. Those are not asserted here. Each test still closes its form, and the vehicle test opens a second form after closing the first.